The text-editing code is hard to read and review. Many locals have short or unclear names: v1, pl, nu, bd, nd, b2, nwvAf, tekenNwv, origNwv, vervolgAlt, vorigeAlt, s2, overl, schuif2 and grootte2. One name, delen, is reused for a piece index and for a piece object. PDFium font types and render modes appear as bare numbers such as 2 and 3. I want the names to say what each value holds, and these PDFium arguments to carry their meaning. Behaviour must stay exactly the same, because this layout code is sensitive and breaks easily.

The two busiest parts of this code are the pixel comparison in Verschil and the layout loop that lays out the replacement characters and shifts the rest of the line. Both are written in abbreviations. In Verschil the two renderings are pl and nu, their locked data is bd and nd, and the row pointers are a and b2. The name b2 sits right next to b, which is the bitmap width, so it is easy to confuse the two. In the layout loop, the tuple from uit is split into tekenNwv, delen and origNwv. The index where the original characters resume after the new text is nwvAf. The search for the first piece after the boundary uses vervolgAlt and vorigeAlt. The name s2 is used for at least three different things: a layer, a following piece, and the index of the next object in Maak. The name delen also appears as the piece index in the font lookup and as the Stuk object in the small Zet overload. Reading the code means keeping a private glossary in your head.

I am going to rename things by role. The pixel code gets voor and na, voorData and naData, and rijVoor and rijNa. The counts become verschil. The tuple parts become teken, stukNr and bronTeken, and nwvAf becomes naNieuw. The boundary search becomes naGrens and voorGrens, and overl becomes overloop. Every loop variable over Lagen that was named s2 becomes laag, and the loop over vervolg becomes volgend. In Maak the names become objecten, volgende, volgendeSchuif and volgendeGrootte. I am not changing any logic. The thresholds stay the same: 40 per channel, more than 40 pixels, and 0.01 for shifts. The bounds checks stay the same, including einde != naNieuw and the i < naNieuw split.

I also want to name the magic PDFium numbers. The 2 passed to FPDFText_LoadFont becomes FPDF_FONT_TRUETYPE, so the trailing comment can just say "met CID". The 3 passed to FPDFTextObj_SetTextRenderMode becomes RENDER_INVISIBLE. The page-content file compares Modus against a bare 3 in several places, so both files should use the same constant, Native.RENDER_INVISIBLE. Here I refer to it without the prefix, so I still need to check that this file reaches Native through a static using. I leave the pattern checks `is 3 or 7` and `is 1 or 2` alone. They test several modes at once, and renaming only some of those values would make them harder to read.

One real simplification is in the small Zet(int, …) overload. I drop the explicit double casts on laag.M.E - stuk.M.E. Langs has an int overload with one argument and a two-argument overload. With two arguments there is no ambiguity, and if the matrix fields are float, they widen to double implicitly. I should confirm the field type so the result matches the earlier behaviour bit for bit.

The risks are shadowing and capture. The outer scope already has locals named voor, verschil and nieuw. In Verschil, the new names voor and na live in their own method, so there is no clash. In the layout method, the existing verschil inside the !bekend block must not collide with anything I introduce. The name teken must not hide a field or type with the same name. The while condition uses uit[einde].Stuk == stukNr, which is just the renamed local. The compiler will flag real clashes, but I will still read each scope.

Since nothing should change, the tests should pin down current behaviour and not new behaviour. A replacement on a line with kept characters after the new text should still produce the same vaste shift. A replacement at the end of a line should still use the gap-based shift. A piece shared by two word images should still be moved or removed as before. Text in invisible mode should still come out in render mode 3. A substitute-font case should still load the TrueType font with CID. The verification in Verschil should still tolerate up to 40 differing pixels and reject 41.